The template-mapping load in the PR_ITEM business code still goes through the inner `DbManager` object on `GARRERIAMain.DbMain` for every step. That covers building commands, adding the `TYPE_DATA` parameter and loading the main, SELECT_DATATABLE and DESTINITION_DATATABLE tables. Other PR_ITEM code already calls these operations on `DbMain` itself. This class should do the same, so that data access takes one consistent path across the business layer and does not depend on the inner manager. Behaviour must not change: the same queries run, with the same parameter, loading into the same tables.

The method builds a query of the form "SELECT * FROM {0} WHERE TYPE_DATA = @TYPE_DATA". The table name comes from `TableManager.GetPackageName(TableName)`. The method binds `this.type_data` and loads the result into `DataSet` under `TableName`. In the SELECT_DATATABLE and DESTINITION_DATATABLE regions it builds further commands from `sqlTemplate_Mapping` and loads those tables the same way. Every one of these calls goes through `GARRERIAMain.DbMain.DbManager` to `GetSqlStringCommand`, `AddInParameter` and `LoadDataSet`. Neighbouring PR_ITEM code already calls `GARRERIAMain.DbMain.GetSqlStringCommand`, `AddInParameter` and `LoadDataSet` directly. This class is therefore the odd one out, and it ties itself to the inner manager object.

The fix is to point each call at `DbMain` and keep the arguments exactly as they are. I could wrap the calls in a local helper, or cache `DbManager` in a variable to cut the repetition. Neither gives the consistency I want, and both keep the dependency on the inner object. A direct substitution is the smallest change that matches how the rest of the module already works. I am not restructuring anything else in the method. That includes the first command, which is built from an empty string and replaced before it runs; that is out of scope here, so it stays.

I need to confirm that the `DbMain` methods have the same signatures and behaviour as the `DbManager` ones. The sibling code uses `AddInParameter(cmd, name, DbType, value)` and `GetSqlStringCommand(string)` on `DbMain`, so those two probably line up. `LoadDataSet(cmd, DataSet, tableName)` is also called that way elsewhere. A comment in one of those callers says it merges into an existing table, which matches why this method clears tables before loading. The existing `Clear()` calls before each load should keep working only if the `DbMain` version keeps that merge behaviour, and I should check that it does. I also want to check that the `DbMain` methods add nothing extra, such as their own connection or transaction handling, that would change how these reads run.

Other files are being aligned in the same pass, so this is part of a wider cleanup and not a one-off. I should search the project for any remaining `DbMain.DbManager.` uses so nothing is left inconsistent. I should not remove or change `DbManager` itself until every caller has been checked.

A test should load the mapping for a known `type_data` and confirm the main table holds only rows with that `TYPE_DATA`. It should confirm that SELECT_DATATABLE and DESTINITION_DATATABLE are populated as before. It should also call the load twice and confirm there are no duplicate rows, which pins down that clearing before each load still works with the `DbMain` calls.